When the player opens an empty team slot on the character select page and leaves without picking anyone new, the centre runner gets moved into that empty slot, so the centre ends up empty. The centre runner should stay put, and the team should be left exactly as it was.

When the page is left, the save path fills a local team array from PlayerState.Instance.GetCharacterSlot for each slot. It then writes Selected into the chosen slot, and if Selected already sits in another slot, that slot takes the character it replaced. Opening an empty side slot starts with the current centre runner as Selected. Leaving without a pick therefore swaps the runner out and puts None into the centre.

I will return early from the save before the swap loop, once the team array is filled. The condition is that team[slot] is None and team[(int)SelectMode.CharacterCentre] equals Selected. That is narrower than refusing every swap into an empty slot, and it leaves two cases alone: a new unlocked pick saved into an empty slot, and a side character moved to an empty slot. I will update the class summary to match. A test should open slot 2 with Sonic in the centre, leave the page, dismiss the daily offer, and assert the slots read None, Sonic, None.